The check for whether the mini-program user is registered returns true when the XCX.User parameter row exists but its value is NULL. A NULL value should count as "no user configured", the same as a missing row. The XCX.State fallback should then decide, so the registration status is not reported falsely.

Right now the method queries sys_Assistant_paramter for Pkey 'XCX.User' with ISNULL(PValue,'0'). A row whose PValue is NULL comes back as the string "0". That string is non-null and non-empty, so the string.IsNullOrEmpty guard passes and the method returns true. Only a missing row yields null from ExecuteQueryAsSingle and reaches the else branch that checks XCX.State. The '0' default works for the State query, where it means "not 1". It is wrong for the User query, where any non-empty text means "present".

The smallest fix is to give the User query an empty-string default. A NULL value then fails the existing guard exactly as a missing row does, and the guard itself stays as it is. I could instead compare against "0" explicitly, but that would also treat a real stored "0" as missing, which is a different rule. I leave the XCX.State query and its '0' default alone. The comments around both branches need updating so they say the else branch also covers an empty or NULL user value. Whitespace-only values still pass the guard, and I am not changing that here.

Tests should cover three cases:
- A NULL XCX.User with XCX.State "1" returns true through the fallback.
- A NULL XCX.User with XCX.State not "1" no longer returns true from the first branch.
- A non-empty user value still returns true.